The live-match sheet (resume/conflict prompt) and the offline-offer sheet still call the UI kit with its old vocabulary: old font names, the old text-wrapping and button parameter names, an old sound cue and the old way of asking a sheet to close without animating. The kit has moved to a smaller set of font, cue and parameter names, so these two sheets no longer fit it. Update both sheets to the current kit API. Layout, wording, button order and the close-then-answer behaviour must stay exactly as they are.

Both sheets build their cards by hand. The headings use `KkFont.Name`, and the body and note text use `KkFont.Text` with `multiline: true`. The secondary buttons (Leave and Wait) pass `labelFont: KkFont.Number` and `press: Cue.Tap`. When the user decides, each sheet calls `Close(animate: false)` before invoking its callback, so the sheet is gone before `_done` or `_play` runs.

The cause is a change in the kit's naming. It now groups text styles under a Body family, so other screens use `KkFont.Body`, `BodySemiBold`, `BodyMedium`, `BodyBold` and `Title`. Some cues have a Ui prefix, as in `Cue.UiTap` and `Cue.UiBack`. `Kk.Text` now takes `wrap:`, and `KkButton` takes `font:` and `cue:`. Sheets elsewhere are being moved to these names at the same time, so I don't expect the old names to survive as aliases. I'll confirm that against the kit itself before leaning on it.

Most of this is a straight mapping. `multiline:` becomes `wrap:`, `labelFont:` becomes `font:`, `press: Cue.Tap` becomes `cue: Cue.UiTap`, and `KkFont.Text` becomes `KkFont.Body`. The one real choice is the headings. I could move `KkFont.Name` to `KkFont.Title`. In the themes confirm sheet, though, `Title` is used for a 26-point display heading. These headings are 20 and 19 points and sit in small cards next to `Kk.Fit` shrink limits. Other places that drop a named style also land on `Body`. So I'll use `Body` for them and keep the visual weight set by size. Someone should still look at the rendered cards to check this reads well. The Leave and Wait buttons keep `KkFont.Number`, because the migration is about names, not typography. The primary Return and Play buttons pass no font or cue, so they don't change.

For closing, I'll replace `Close(animate: false)` with `Close(immediate: true)`. I need to check that `immediate: true` means the same thing: the sheet is torn down at once and not faded out. Both `Decide` and `Play` depend on closing first and then answering. If the close were deferred, the callback could open another sheet while this one is still on screen. The `_decided` guard stays as it is, so a second tap still does nothing. The Wait button's inline lambda needs the same swap.

Nothing about placement changes. Every `Kk.Abs` rectangle, every `Kk.Fit` minimum and the Leave-then-Return ordering (with its 29 + 214 + 14 arithmetic in the comment) stay as they are. The `_conflict` and `_info.Auto` branches still choose between the same localisation keys. If the kit changed anything else these sheets use, such as `KkButton` width and height, `ButtonStyle`, `Kk.Dx` or `KkColors`, I'll only find out when it compiles. I'll check those calls against the kit instead of assuming.

A test should build each sheet and find `live-return`, `live-leave`, `offline-offer`, `offline-play` and `offline-wait` by name. It should then trigger Leave and Return and check three things: the sheet is closed by the time the callback runs, the callback fires exactly once, and a repeated tap is ignored. For the offline sheet, Wait should close it without calling `_play`, and Play should close it and then call `_play` once. A check that the note and body labels actually wrap would catch a lost `wrap:` flag.